While the menu scene stress test is running, reopening the engine tab and clicking "Run the menu scene stress test" should be ignored. The run should continue undisturbed, and when it ends only the scorecard should appear. No leftover confirmation prompt with a START STRESS TEST button should appear with it.

RequestBenchmarkConfirmation is the entry point behind the overlay's stress test button. Today it checks only IsAvailable: off the main menu it sets a status notice and otherwise proceeds to ask for confirmation. Nothing there considers whether a run is already in progress. So a click made during the tour probably queues a confirmation question. That question then surfaces once the run finishes, next to or over the scorecard. The simplest fix is to return right away when IsRunning is true, before the availability check. That way no notice and no question is produced. I prefer refusing at the request point over dismissing a pending question after the run, because nothing should be left waiting.

The test should start a run and let it get well into the first leg. Then it reopens the engine tab and clicks the button again. It checks that the screen still shows "Leg 1/6: Main -> Start game". After enough frames for the run to end, the screen must show the scorecard, with neither the "MENU SCENE GRAPHICS STRESS TEST" prompt nor a "START STRESS TEST" button.